The test scene builder only gives a ball a lock component when that ball has a lock type. Free balls therefore never appear in their category's item list, and the item indices and saved "lockitem_N" keys of the paid balls come out lower than they probably would in a real category, where every entry counts. I want free balls to join their category like any other item, with their lock UI in place but unlocked from the start. That way the shop, promo-code and purchase tests exercise realistic indices and save keys.

Right now `GameScene` adds a `LockItem` to a ball only inside an `if (lockType != null)` block. A ball built without a lock type gets no lock, no lock UI wiring and no entry in `category.listItems`. As a result, every paid ball's `itemIndex` skips the free balls. `balls.listItems[1]` means a different ball than it would if the free ball were counted, and the PlayerPrefs key written on purchase follows the shrunken index.

I'll always create the `LockItem` and always add it to the category. `typeLock` falls back to `TypeOfLock.Simple` when no lock type is given, and `lockOnStart` is `lockType != null`, so a free ball starts unlocked. Keeping a separate code path for free balls would leave the scene shaped differently from a real category, which is what I want to avoid. A lock type of `Simple` on an item that never locks should be harmless, but it's worth a look at how `LockItem` treats `lockOnStart = false` to confirm the free ball's lock UI stays hidden.

The extra leading entry shifts everything after it by one. The promo code "CAT" has to point at `balls.listItems[2]` so it still rewards the same ball. In `ProgressShopTests`, Ball2 and Ball3 now report `itemIndex` 3 and 4, and the purchase and deny-purchase checks must read `lockitem_4` instead of `lockitem_3`. The rest of what the tests pin down stays as is: Ball3's displayed price of 3000, the 2000 remaining currency after buying, the +2050 reward and the 2999 deny case. These assertions confirm that adding a free entry to the category doesn't change the price or reward math.